The launch-over-HTTP response is checked twice: loosely in the desktop tile test, which only looks for a launch_id substring in the body, and again in a separate server job test. I want the desktop launch test to assert the full response contract on its own.

Right now the desktop tile test posts to /api/launch with game "__desktop__" and launch_id "L-desk". It then only checks that the raw body contains the text "launch_id":"L-desk". That is fragile, because it depends on exact serialization and spacing. It also says nothing about the other fields. Meanwhile the server job test class has a test about launch answering a launch id and pair token. I am moving that class, like the pairing and network test classes, onto a shared base class for the test host. I want to fold that coverage in here rather than keep two overlapping launch tests.

So I will parse the body with JsonDocument and read the root element. I will assert that launch_id is "L-desk" and that resumed is false, since this is a fresh launch. I will also check that pair_token is present and not empty. After that, the existing status polling loop continues unchanged. Asserting on properties instead of substrings means key order or whitespace changes won't break the test.